The test for a game that starts with 10000 km on the counter only checks achievements once the game is over. It should also show that the 10000 km achievement is reported while play is still running, not only at game over, so that a timing problem is caught.

Today the test sets Looper.totalKM to 10000, waits up to 20 for Looper.GameOver, and then asserts that "Reported score successfully" is printed and that every achievement and leaderboard id was reported. Because all of that is checked only after the game ends, it cannot tell whether ACHIEVEMENT_10000_ID went out during play or only at game over. I want the test to prove the in-game report happens.

Right after Begin() and setting totalKM, I'll clear PlayGamesPlatform.Instance.reported so nothing reported earlier can satisfy the check. Then I'll advance the engine with Engine.Run(2.1f). I'll assert that Looper.GameOver is still false, so the report cannot have come from the game-over path, and that reported contains ACHIEVEMENT_10000_ID. The existing game-over checks stay after that. Clearing the list early is fine for them, since they probably expect each id to be reported again at game over. That assumption still needs a look.